The arena web-service class exposes an event named with a typo, "Stared" instead of "Started", and its protected raiser carries the same misspelling. Subscribers in the arena popups have to use the wrong spelling, and the misspelling makes the code harder to search. The event should be named LoadStartedArenaCompleteHandler so that it matches its siblings for closed and ended arenas.

When an arena starts on the game server, OnArenaStarted reloads the arenas and passes OnLoadStaredArenaComplete as the callback. That method raises LoadStaredArenaCompleteHandler. Its siblings LoadClosedArenaCompleteHandler and LoadEndedArenaCompleteHandler are spelled correctly. One popup already names its subscriber OnLoadStartedArenaComplete, so only the publisher side is wrong. I'm renaming the event, the virtual raiser and the callback passed in OnArenaStarted together so the whole chain reads "Started". I'm not adding a correctly spelled alias next to the old name. Both popups that subscribe are in the same project and will be updated in the same pass. A second event would also let subscribers attach to the wrong one.

The public event and the protected virtual method both change name. Every += and -= site has to move, or the build fails. Any override of the raiser in a subclass has to move too, and I still need to check for one. Behaviour stays the same: a null check, then the event raised with EventArgs.Empty. A compile of the project plus one manual arena-start is enough. The check is that the popup's remaining-time display and the find-match state still update.